CallWebservice builds the SOAP request body through one fixed call to SoapTelegramBuilder.Build, with the method name passed in separately. Building the request XML should instead live in one place in the client, driven by the calling method and its arguments, so it can be reused or changed without touching CallWebservice.

Today CallWebservice fills WebserviceCallState.SoapRequestXML by calling SoapTelegramBuilder.Build directly. It passes Namespace, the webserviceMethodName string, method.GetParameters(), ignoreParameter and args. How the telegram is made is fixed inside this one call. The operation name comes from a string that has to agree with the reflected method by hand. I want a client-level helper, BuildSoapTelegram, that takes the MethodBase, Namespace, ignoreParameter and args. Every call then goes through one point, and that point can be changed later. I am not adding another inline variant to CallWebservice.

The helper no longer receives webserviceMethodName, so it has to take the operation name from the method. ResultName is still webserviceMethodName + "Response". SoapResponseHelper.GetEnvelopeContent looks that element up by local name, so the two names must still match. I should check the callers where they might differ. ignoreParameter must still drop the same trailing callback parameters as before, and args must stay in parameter order. A test should build a telegram for a known method and compare the XML with what SoapTelegramBuilder.Build produced before: same namespace, same operation element, same parameter elements. It should also check a call with a non-zero ignoreParameter.